Opening a tool from the installation center when its executable is missing throws an unhandled file-not-found exception that reaches the caller. Instead, the user should see a clear "Tool file not found" message and nothing should open, so a broken or partial install doesn't crash the flow.

Right now the method sets InstallationCenterData.FromTool and builds appPath from the base directory, the app folder and app + ".exe". It then calls FileVersionInfo.GetVersionInfo on that path. That call sits outside the try block, so a missing exe throws FileNotFoundException straight to the caller. The existing comment even says so. The ProductName check that follows can't help, because it never runs.

I'll check File.Exists(appPath) before reading version info. If the file is missing, I show a MessageBox with "Tool file not found", caption "Open Tool" and MessageBoxImage.Hand, then return. I prefer an up-front check to moving GetVersionInfo into the try block. The check handles the one expected failure explicitly and keeps the existing try's handling unchanged. FromTool is already set before the early return, and I still need to look at whether callers rely on that. A test should confirm that a missing exe shows the message without throwing and starts nothing, and that an existing exe still reaches the ProductName comparison.